In the serial port dialog, pressing 연결 only works when a port has been picked from the drop-down. If the user types a port name into the combo's edit box instead, nothing is selected and the connect handler fails. A port typed by hand should connect just like a picked one, and an empty entry should not connect at all. Also, after 연결끊기 on a tab, later drop-downs should rescan the ports. Today they keep showing the old list.

Today btnOK's handler reads cbbPort.SelectedItem.ToString() both to check against ERROR_NO_COM_PORT and to pass to ownerForm.Connect. A comment even warns that SelectedItem must not be null. When the user types into the combo, SelectedIndex is -1, SelectedItem is null, and the ToString call throws. The disconnect branch has the same dependency on SelectedItem.

I'll read cbbPort.Text instead. It holds the picked item or the typed text. I'll connect only when it is non-empty and not ERROR_NO_COM_PORT, so an empty entry falls into the existing else branch. For disconnect I'll pass portName, the port this tab actually connected, rather than whatever the combo currently shows.

There is a second issue in the same path. After a disconnect, SearchSerialPort runs and tries to reselect portName, but portName stays set. Because cbbPort_DropDown rescans only when portName is null, every later drop-down skips the rescan. I'll clear portName after the rescan, so the reselection still happens once and later drop-downs rescan. I should probably also check that nothing else reads portName after a disconnect expecting the old value.

The test helper ConnectOnTab gains a typed option. When it is set, the helper clears the selection and writes the port into the combo's edit box, reached through Mono's textbox_ctrl field, before clicking btnOK. The two-converter test uses this for the second tab. The test should pin down that a typed port opens the right Communicator and that disconnecting it afterwards still works.